Some queries fail when loaded into a table through the database helper's Tabla: a join that repeats a key, or leaves a column empty, throws a constraint error instead of returning its rows. Any query's rows should load exactly as the database returns them.

Right now Tabla hands the SqliteDataReader to DataTable.Load. Load reads the reader's schema and brings along the source tables' rules, such as primary keys, uniqueness and NOT NULL. A join can return the same key on several rows, and an outer join can leave a NOT NULL column empty, so Load raises a constraint error. It also has trouble when two result columns share a name. Rather than work around Load's schema handling, I want to build the columns myself. I take each one's name and GetFieldType. When a name is already in the table I add the ordinal to it, so the second "Nombre" at position 3 becomes "Nombre3". Then I read every row with GetValues into one reused array. Rows.Add copies the values, so reusing the array is fine, and DBNull goes through unchanged.

One thing still needs a look. The column type comes from the reader, and SQLite does not enforce declared types, so a value stored with a different type might fail to convert. Callers that look up columns by name will not notice the suffix unless their query repeats a name. A test should check three things. A join that repeats a key loads every row. A column with a null in a NOT NULL source column loads as DBNull. Two columns with the same name both appear, the second with its ordinal added.